The fluent methods on the base document class, such as AddSourceFile, SetDestinationFile and SetDestinationFormat, return the document as an OptionsCache only through an explicit cast. The base class never declares that it is one, so nothing guarantees the conversion succeeds. I want every document, including sub-documents, to be an OptionsCache by declaration, with the compiler checking it rather than a runtime cast.

Today DocumentImpl does not declare OptionsCache as a base, yet AddSourceFile (the string and both Stream overloads), SetDestinationFile (string and Stream) and SetDestinationFormat all end with (OptionsCache)this. For that to compile, OptionsCache is probably an interface that the concrete subclasses implement, so the cast is checked only at runtime. Any subclass that forgets the interface would throw on the first chained call, and the compiler would not warn. Because the type relationship lives only in the subclasses, the fluent return type is a promise the base class cannot enforce.

I'll declare DocumentImpl as deriving from OptionsCache and return this directly, so the conversion becomes implicit and checked at compile time. The alternative of keeping the casts and auditing each subclass still leaves the failure at runtime. I still need to check that every member of OptionsCache is implemented or declared abstract in DocumentImpl, and that subclasses redeclaring the interface still compile. The FileInfo overload of AddSourceFile probably forwards to the string overload, but it needs a look. A test should build each concrete document type, including a sub-document, and chain AddSourceFile, SetDestinationFile and SetDestinationFormat, checking that each call returns the same instance. Separately, the process shutdown code in OILink now waits for the process to exit after killing it.